Adding a helideck photo that the system cannot decode as an image, such as a corrupt or non-image file, crashes the app during thumbnail creation. It should log the failure and skip the photo instead. Also, the generated thumbnail bitmap is never released.

Right now AddPhoto wraps the copied photo at destPath in a Bitmap inside a using block. It resizes it with CommonMethods.resizeImage and saves the thumbnail as a PNG. The Bitmap constructor throws ArgumentException when the file is not a valid image, and nothing catches it, so the exception escapes the view model. The thumb bitmap from resizeImage is also never disposed, which leaks a GDI handle on every add. I'll put the thumb in its own using so both images are disposed. I'll wrap the work in a try that catches ArgumentException only, logs it through CommonMethods.LogError tagged "HelideckViewModel.AddPhoto", and returns before EnsurePictureSlots. That way no slot gets a photo without a thumbnail. A catch-all would hide real IO problems, so I'm keeping it narrow.

One edge case remains: the copied file at destPath stays on disk after the early return. Whether to delete it still needs a look. A test should feed a non-image file and check that no exception escapes, an error is logged, and no picture slot is filled.